Several test files each repeat the same steps for filling the board and placing the last pieces to end a round with no moves, and the copies have drifted apart. I want one shared way, for both Classic and Adventure, so game-over tests stay consistent and short.

GameOverTests has a private static FillUp(Play) that handles both modes. It fills the board except (0,0), (0,1) and (0,2), drags ITEM5 from slot 1 and ITEM6 from slot 2. In Adventure it also drags ITEM5 from slot 3 into (0,2); otherwise it sets (0,2) to ITEM2 directly. About six other test files repeat a shorter Classic-only sequence that leaves only (0,0) and (0,1) open, and one Adventure test spells out all three drags inline. So the same goal is written two ways, and only one of them works in both modes.

I'll move FillUp onto Play as an instance method that returns this. Then callers can chain Do for their own waits and clicks after it. The Classic copies become the three-cell form, which leaves (0,2) filled through Set. That probably still ends the round, but I have to check that each affected test still reaches PanelGameOver and that the score assertions still hold, such as the 400 in the rainbow test. The GameOverTests helper goes away, and its call sites switch to play.FillUp().